G_MainTimeline is split across many partial class files, and several of them declare the same fields. Examples are mutesfx, myChannel2, clicksfx, scorex, livesx, @char and mapx. Duplicate members in one partial class will not compile. Each field should be declared exactly once so the class builds, and the game's behaviour should stay the same.

This partial file declares many scene clips and state fields: botx, @char, char1 through char8, fademe, fakefadex, groundtouch, scenehider, skitback, topscene, the myChannel and myChannel2 sound channels, clicksfx and livesx. Other partial files of G_MainTimeline repeat a lot of the same names, such as myChannel2, clicksfx, livesx and @char. C# rejects two definitions of one member across partials, so the class cannot build. Renaming is not an option, because the handlers all refer to the shared state by these names. The fix is to keep one declaration of each field and delete the repeats. In this file I drop the entries that are declared elsewhere and keep the rest, including bgscenego, which another partial also lists and loses there.

Types also need care. Some copies declare a field as object, others as dynamic. The copy I keep has to match how the handlers use it. Before deleting anything I still need to confirm that every name I drop here is still declared somewhere else. A full build is the test: no duplicate-member or missing-member errors, and behaviour unchanged.